The test UI harness tracks which command is on top, but anything that watches that state never hears when it changes. Showing, closing, or removing a command or dialog should notify listeners right away, so tests and test helpers can react without polling.

The harness keeps a list of (command, view) pairs in m_Commands. The show callback adds an entry before running OnLoadAction, on purpose, so load handlers already see the command as top. The dialog callback records IsModalDialogOpen and also adds an entry. The close callback removes the matching pair before OnUnloadAction runs. A separate removal path drops an entry when either the command or the view is non-null. None of these paths signal that the top command changed, so the notification never fires even though an InvokeTopCommandChanged helper is available.

I'll call InvokeTopCommandChanged right after every change to m_Commands. That means one call in each of the three callbacks and one in the removal method. On load and unload, it goes before the view action, keeping the "already top during load" ordering consistent for observers.

A few edge cases. The event fires even when Remove finds nothing. Showing a command twice fires twice. Whether that is acceptable probably depends on the subscribers, which still need a look. A test should confirm the event fires exactly once per show, close, dialog, and explicit remove, and that during OnLoadAction the top command already reflects the new entry.